Calling the undead-check lambda on an equipment key/value pair misbehaves. The native side gets the wrong kind of argument, so its result is unreliable or it may crash. The call should pass the pair the way the runtime expects for a value type, so the undead check works reliably.

Right now `_IsUndead_b__21_0` fills its single argument slot with `IL2CPP.Il2CppObjectBaseToPtr(equip)`, which is the pointer to the boxed object. `il2cpp_runtime_invoke` expects value-type arguments as pointers to their raw data, not to a box. `KeyValuePair<EquipSlotType, OwnedItemData>` is a struct. As a result, the native method reads the box header where it expects the key and value. The fix is to unbox first with `il2cpp_object_unbox` and pass that data pointer. I also switch to `Il2CppObjectBaseToPtrNotNull`, because unboxing a null pointer makes no sense and a null pair should fail loudly here. The invoke target, the `this` pointer, exception handling and the unboxed bool result stay as they are.

Other wrappers in this class that take struct parameters probably have the same mistake and still need a look. A test should call the method with a pair whose value is a known undead-relevant item. It should check that the boolean matches the game's own evaluation and that the call doesn't crash.